The console program swallows every exception when working with the SQLite database. When opening the file or running a command fails, nothing is printed and the process still exits successfully. Failures should be reported on the error output, and the exit code should show the failure, so that callers and scripts can detect it.

Foo has two levels of try. The outer one wraps building the filename and opening the connection. The inner one runs the SQL commands and has a finally that calls conn?.Close(). Both catch blocks are empty, so a bad database path or a corrupt file is silently ignored. I keep the structure, because the inner finally still needs to close the connection. In each catch I bind the exception, write ex.Message to Console.Error, and set Environment.ExitCode to 1. Setting ExitCode instead of calling Environment.Exit lets the finally run and keeps the program testable in-process. I also update the comment above the try so it states the new behaviour.

A test should cover two failures. The first is the path existing as a directory, which probably fails at open or first use. The second is a plain-text file, which should report the SQLite message "file is not a database". For each case the test checks that ExitCode is 1, then resets it to 0.